When a ribbon tab refers to a source GUID that has no entry in RibbonPaletteSet.RibbonContentDic, exporting the ribbon layout crashes with a null reference. The export should skip tabs it cannot resolve, and a failed export should report that it failed rather than carry on writing.

The loop calls RibbonPaletteSet.RibbonContentDic.TryGetValue(tabSourceGuid, out ribbonContent) and never checks the result before calling ribbonContent.GetTabElement(rTabElementGuid). A missing key leaves ribbonContent null, so the call throws. There is already an early continue when rrbonTabElement is null. Making the call null-conditional sends a missing dictionary entry down that same path, which is simpler than a separate check on the TryGetValue result. The surrounding catch block is empty, so today any exception, including this one, is swallowed and execution falls through to writer.Close() and whatever follows, which probably returns partial output as if it were complete. Returning null from the catch makes a failure visible to callers.

That new null return is the part that needs care. Every caller of this method probably has to be checked so it handles null. I also need to look at whether the writer is left open on that path, since writer.Close() is skipped when the catch returns. A test should cover a tab whose source GUID is not in RibbonContentDic and confirm the tab is skipped while the other tabs still export. A second test should force an exception and confirm the method returns null.